The hardware Director runs its own timer that closes lingering message boxes after they have been open a while. A test that uses its own modal-box closer to capture message text competes with it, so the Director's timer can close a box first and the test loses its message. I want one closer implementation where a slow, background closer always leaves a box to a faster test-level closer.

Today ModalBoxes ticks every 50 ms and closes a visible CustomMessageBox as soon as it first sees it, recording its text. Director.Start has a separate 500 ms timer, CloseLingeringBoxes, with its own seen-set. It closes a box only on the second sighting and does not record the text. Both can close the same box, and nothing guarantees the test's closer gets there first. I will make ModalBoxes accept a period that defaults to 50, and close a box only once it has seen that box on two ticks. I will track this in a separate m_seen set under the same lock as m_closing. A 50 ms closer then acts within roughly 100 ms. A 500 ms closer needs about a second, so the fast one wins and records the text.

I will then replace the Director's hand-written timer and its helper with a ModalBoxes(500). That removes the duplicate form-scanning code and the Forms and CustomMessageBox imports it needed. I will also rename s_lock to m_lock. The doc comment needs to explain the seen-twice rule. A test should check that a box shown while both closers are alive has its text recorded by the 50 ms instance, and that Run still returns the texts.